The menu actions on this form that hand out Excel import templates, open the offline-tool guideline PDFs, or launch the converter utility only work on Windows. On Linux (Mono), where the app and its test suite are now run, they quietly do nothing: the template is never copied, the guide does not open, and the converter is reported missing even when the files are there. These actions should find their files under the data folder and the startup folder on both Windows and Linux, and keep behaving exactly as they do on Windows today.

Today every file reference on this form is built by string concatenation with backslash separators: Program.vDataPath plus "\\Excel\\..." for the sale/purchase, customer/supplier, contractor and Busy-format templates, Application.StartupPath plus "\\TooltoCheck\\..." for the two guideline PDFs, and the parent of Program.vDataPath plus "\\KDK Support\\Utility\\Converter.exe" for the converter. On Windows this is fine. On Linux a backslash is an ordinary filename character, not a separator, so "…/data\Excel\CusSup.xls" names a single odd file in the data folder's parent. File.Exists returns false, and the template handlers simply return after the user has already picked a destination in saveFileDialog1. Nothing is copied and no message appears. The converter handler falls into its else branch, and the PDF handlers hand a nonexistent path to Process.Start.

The fix is to use forward slashes in these literals. Windows file APIs accept "/" as a separator, so the Windows behaviour stays the same, and on Linux the paths now resolve. I could rewrite each expression with Path.Combine or Path.DirectorySeparatorChar, and that would arguably be tidier. But the surrounding code, and the related code I am touching elsewhere (config.lan in the LAN-settings class, the C:/UPVATtemp backup folder), all use plain concatenation. Swapping the separator keeps every expression the same shape, keeps the change easy to review, and stays consistent across files. Each template and converter path appears twice, once in the existence check and once in the copy or launch, and both copies have to change together so the check and the action agree.

Edge cases. The file names contain spaces and parentheses ("Local sales(Busy).xls", "Guide Lines for Offline Tools for Form-CST V5.0.pdf"). Those are fine as literal path characters and need no quoting, because they go straight to File APIs rather than a shell. Linux is case-sensitive, though, and the names mix cases ("interstate sales(Busy).xls" next to "Interstate Purchases(Busy).xls"). The files on disk still need a look to confirm the literals match them exactly, or the existence checks will still fail. The 2010 financial-year switch between "New ExlSalePurchase.xls" and "ExlSalePurchase.xls" is untouched. So is the SetAttributes(Normal) reset after each copy.

The converter launch goes through Interaction.Shell with a Windows executable. Fixing the path makes the existence check honest, but whether Shell can actually start a .exe on Linux depends on the runtime and is outside this change. I'm only correcting the path here. Opening a PDF through Process.Start with a bare file name similarly depends on how the platform resolves a document to a viewer. The path itself will at least be correct now.

Elsewhere, the same backslash pattern probably exists in other forms and classes. The LAN settings reader and the temp backup folder need the same treatment so that startup can read config.lan on Linux. Otherwise these menu handlers are never reached. Other hard-coded separators in the project still need a sweep.

For tests, the start test that drives Program.Main into MDIMain and walks the menus is the natural place. For each template item, a test should point vDataPath at a data folder containing the Excel subfolder and answer the save dialog with a temp path. It should then assert that the destination file exists, matches the template, and has Normal attributes. It should also assert that the pre-2010 and post-2010 branches pick their respective templates. When the template is missing, it should pin that the handler returns without throwing.